The account tests cover the same behaviour in several places. The Contact Us screen for an agency policy has its own standalone test, and a separate converter test checks the agent's address on that screen. The "app is down" case of the update flags is a row in the flag theory, while a different test covers the app-down notice. This makes the suite harder to read and maintain. I want each behaviour checked once, in the test that owns it, with no loss of coverage. That includes the agent address, the dial action and the update flags when the app is down.

Today AccountTests has a standalone fact, ContactUsShowsTheAgentForAnAgencyPolicy. It signs in with Brand=JALTARIX, opens Contact Us from the menu, and checks four things: the agent name "Pat Agent", that ShouldDisplayAgentViewControl is true, that ShouldDisplay is false, and that tapping CallCommand prints "[phone] dial 217-555-0142". Beside it sits a theory that runs Contact Us across brand, product and channel combinations. That theory has no JALTARIX/PPA/Agency row, even though it already asserts the agent name for JALTARIX brands. ConverterTests reaches the same screen through the hamburger menu only to check that the address "200 Main St\nSuite 4\nSpringfield, IL 62701" appears in the texts. So one scenario is spread over three tests in two files.

My plan is to add a JALTARIX/PPA/Agency row to the theory, with agent view on and the general section off, which matches what the fact checked. The theory will then assert in every row that the address text is present exactly when agentView is true. It will also tap CallCommand with AgentDetails?.PhoneNumber and assert that the dial line is printed only for brands starting with JALTARIX. After that the fact and the converter test can go. ConverterTests then no longer needs its Interfaces, ContactUs and Dashboard usings or the static HamburgerMenuViewModel import. I could keep the converter test and delete only the fact, but the address check belongs to the screen, not the converter.

There is one edge case. For DirectAuto and Encompass, AgentDetails is probably null, so the command is tapped with a null number. The test then expects no dial line for that number rather than a crash. If CallCommand throws on null, that row will show it, and I need to check how the command handles it.

For app status, the first row of AppStatusReasonSetsTheUpdateFlags covers the down case, expecting both flags false. The app-down test already builds GeneralAppStatusNotificationViewModel and checks that the update text is absent. It can also assert that ShowAppUpdateNotification and ShowAppUpdateNotRequiredNotification are both false, which lets me drop the down row and leave the theory for the two update cases.